Picking up the LJF or ZLP prop shows the wrong buff icon or slot in the UI. Both show up as the BHZ buff. Each prop should use its own buff index, so the player can tell which effect is active.

In PropsUI_Script, the switch on PropsType sets a duration, a buffindex, a buff script reference and an open flag for each prop. The LJF case and the ZLP case both assign buffindex from propsSetting.propsIndex.BHZIndex. Their duration, script reference and flag all come from their own fields. This is probably a copy-paste slip from the BHZ case, so those two props end up with BHZ's index. Whatever reads buffindex then treats them as BHZ.

The fix is to point each case at its own entry, LJFIndex and ZLPIndex. I still need to confirm that propsIndex defines those fields and gives them distinct, correct values. The other cases already appear to follow the pattern of using their own fields, so nothing else in the switch needs to change. A test should trigger each prop type and check that buffindex matches that prop's index. In particular, LJF and ZLP must no longer match BHZIndex.